Some names in the touch/menu script make it hard to read and maintain. The scale vector used for the first step of the card press effect is named with a letter O, so it looks like a typo and breaks the pattern of card2Vector and card3Vector. The array that tracks the currently selected option in each settings group has a name that says nothing about its purpose. The animation speed read from PlayerPrefs is held in a local called temp. The goal is clear, descriptive names with exactly the same behaviour.

The script keeps a series of scale vectors for the card press effect: cardPushVector at Vector3.one, then cardOVector at 1.07, card2Vector at 1.14 and card3Vector at 1.21. cardOVector is applied to Sgame when a touch on it ends or moves off it, and to Set when a touch on "Ayarlar" begins. Its letter O reads like a digit and hides that it is the first step of a numbered series. Renaming it to card1Vector makes the progression obvious and removes the look of a typo.

The three-element GameObject array uyuz holds the option object currently chosen in each settings group: index 0 for animation speed (slow, medium, fast), index 1 for forcing a higher card (yes, no), index 2 for SFX (on1, off1). Start seeds it from PlayerPrefs through animSpeed, forceHigherCard and SFXset, the touch handler overwrites an entry with the hit collider's object, and at the end of the update the positions of the three entries become ZClass.asDestination, fhcDestination and SFXdestination at z = 0.5. The name gives no hint of any of this, so I am calling it selectedOptions. I considered splitting it into three named fields, since each index has a fixed meaning, but that means touching every site more heavily and changes the structure; a rename keeps the edit mechanical and the existing comments already explain each index.

In the game setup, the local temp holds PlayerPrefs.GetInt("animationSpeed") and feeds ZClass.wait, tableSpeed and handOverSpeed. Calling it animationSpeed matches the PlayerPrefs key and makes the formulas self-explanatory next to the comments that list the results for speeds 1, 2 and 3. The expressions themselves stay identical, including the integer division in the wait formula, so the computed values do not shift.

What else needs to change: every use of each name inside the file, which covers Start, the setup method, the Ayarlar and Sgame touch branches, the seven option branches and the three destination assignments. None of these three identifiers carries an access modifier, so in C# the two fields are private and the local is method-scoped; no other script should reference them, though a quick project search is cheap insurance. Because the fields are neither public nor marked for serialization, Unity holds no inspector data under the old names, so nothing is lost in scenes or prefabs. The public nameVectorNormal and the PlayerPrefs keys such as "animationSpeed", "ustecikma" and "SFX" keep their names, so saved settings remain readable.

Edge cases are limited because behaviour is meant to be unchanged. The one risk in a rename like this is a missed occurrence, which the compiler catches, or accidentally renaming something with a similar name; I will keep string literals and the other card vectors untouched.

A check should confirm that nothing observable moved: pressing and releasing Sgame and pressing Ayarlar still scales them to 1.07; choosing each settings option still stores the same PlayerPrefs value and moves the corresponding marker destination to that option's position; and ZClass.wait, tableSpeed and handOverSpeed still come out as 2.0/4/3, 1.2/6/4 and 0.8/8/5 for speeds 1, 2 and 3.